The tube-mesh builder's per-point frame code reuses one scratch vector, `raw`, for three different cross products, which makes a simple calculation hard to follow. I want it rewritten so each axis reads plainly, while the generated geometry stays exactly the same.

For each path point, the loop takes a tangent from a central difference, clamped to one-sided at the ends. It crosses the tangent with Vector3.forward to get `u`, and falls back to crossing with Vector3.up when `u.sqrMagnitude` is below .01. It then crosses the tangent with `u` to get `v`, and places `sides` vertices around the ring using cos and sin of the angle. The intermediate `raw` holds nothing we need later; it is assigned and immediately normalized each time. That hides which value is which and invites mistakes when someone edits the fallback.

I will compute `u` and `v` directly as normalized cross products and make the fallback a one-line reassignment of `u`. I am keeping the same operands, the same order and the same threshold test on the normalized `u`, so the behaviour does not change. This is a readability cleanup in the same spirit as the lerp and reset tidy-ups elsewhere. A test should build a tube along a path and check that the vertices match before and after the rewrite. That path should include a segment running along the forward axis, so the fallback branch is exercised, plus both end points.